Nice axis scales come out wrong for some decimal data because of floating-point error. Data from 4.1 to 4.2 should give an axis from 4.1 to 4.2, not from 4.09. Data from 5.6 to 16.1 should give 5 to 17, the same as 56 to 161 gives 50 to 170. Decimal data should scale as if it were ten times larger.

In ComputeNiceScale, the step is picked by comparing raw absolute distances from the spacing to the step, twice the step and five times the step. Ties keep the smaller step. Spacing 10.5 / 7 comes out as 1.5000000000000002, so 2 wins a tie that it should lose. The tick counts floor lower / tickStep and take the ceiling of upper / tickStep through the 99 offset trick. 4.1 / 0.01 is 409.99999999999994, so the floor drops to 409 and the axis starts at 4.09.

I will divide each distance by tickStep and round it to nine places. The comparison then works in units of the step, and a true tie stays a tie at any magnitude. I will also round both quotients to nine places before the floor and the ceiling. An epsilon tied to the step could do the same job, but rounding in step units is simpler. The test should check 4.1–4.2 and 5.6–16.1 so that both fixes are pinned down.